The Ball script has a few small redundancies that make it harder to read. The training-mode selection blob's z position goes through a doubled transform access. One RPC call passes an empty argument array that it does not need. SetTime copies the match time into a throwaway local. Tidy these up with no change in behaviour.

In the TRAINING branch, the blob's z coordinate is read as inputPlayer.transform.transform.position.z. A Transform's transform property is itself, so this works, but it reads like a typo next to the x and y reads. I'll make it match them. SetOtherOwnerNull calls photonView.RPC with an explicit empty object array. PUN's RPC takes its parameters as params object[], so dropping the argument should send the same empty parameter set. I should still check that RPCSetOtherOwnerNull takes no arguments. SetTime stores coreGame.scorerTime.timeMatch in a local _time and then passes it on. Inlining it is equivalent, because the value is read once either way and the boxed float that reaches RPCSetTime is unchanged.

None of this should change behaviour, so I don't plan any new logic. A quick manual check is enough. In training, the blob should still sit just above the first player. In a networked match, clearing the other owner and syncing the match time should still reach the other clients and behave as before.